When one read from the device carries a command's reply followed by unsolicited event lines, such as firmware update progress, those events are silently lost. Every event in a read should be raised, whether it arrives before, after, or with no pending reply.

Right now the loop over the lines of a chunk leaves the whole method in two places. The second is when a simple factory takes its one matching line and gets cleared. The first is when a composite factory turns out to be Completed and gets cleared. In both cases every line still left in the chunk is dropped. That includes event lines like +evn:FU progress that the event factories would otherwise have handled. The comments even say those lines are "not routed" or "dropped". I'll change both returns to continue. The factory is still cleared first, so the remaining lines find no current factory and are only offered to the event factories. The line that revealed the composite factory was complete keeps its current treatment. Only the loop exit changes.

The test should feed "OK" followed by an event in a single read during a command. It should also run a composite file-list reply, then plain event reads. It should assert that all of the progress values arrive in order.